The nutrition repositories call Factory.CreateCollectionServiceCaller and CreateObjectServiceCaller and leave the element type for the compiler to infer from the call definition. The wanted outcome is that each call states the element type it returns, such as PatientMenuHolder, so the code reads clearly and builds predictably.

Right now GetPatientMenuHolders and GetPatientMenuHoldersForPatientSelection each return IServiceCaller<IEnumerable<PatientMenuHolder>> by calling Factory.CreateCollectionServiceCaller on a call definition, with no type argument. That only works if the compiler can infer T from the definition object. I would rather write the type out than depend on inference. It probably also needs a look whether the factory methods or the definitions' generic shape are changing in ways that stop inference. With the type written out, a mismatch between the definition and the declared return type becomes a plain compile error at this call site.

I considered casting the result or changing the return types, but stating the type argument is the smallest fix and keeps the signatures as they are. The default null arguments for menuTargetGroup and location keep working. The same edit goes into the sibling repositories for PatientMealGroup, MealMomentOnDate, PatientMenuDishDetails, InputDish and PatientMenuDishInputDetails. A build is the main check here. A test should confirm that each method still wraps the right definition type and passes its arguments through unchanged.